The close box on the Active tables tab does nothing for a table I was seated at before this session started. The table stays seated on the server, my chips are never returned, and the lobby still counts me at that table. Closing from the list should always leave the table, whether or not I joined it in this run.

In the "CloseTableFromActiveList" handler, I strip the prefix up to the first '-' from the id. I then send EXITTABLE only if ModCommon.ActiveGameList.Remove(id) returns true. That local list probably holds only tables joined during this run of the app. A table the server still has me seated at from earlier, like Carol's Ulaanbaatar seat, shows up in the active list but is not in ActiveGameList. Remove returns false, so no exit command goes out and nothing changes.

I'll call Remove without checking its result and always send EXITTABLE, leaving the "ActiveTableList" message as it is. Another way would be to pre-fill ActiveGameList from the server list. But the server decides who is seated, so the command should not depend on local bookkeeping. For a table this run never joined, Remove is simply a no-op. The test should close Carol's earlier seat and wait for "No active tables". It should then check that her chips go up by the 150 she had at the table and that Ulaanbaatar shows 0/9 under Cash games.